Importing a class/teacher spreadsheet fails when the file extension is upper-case or mixed-case, such as "Lehrer.XLS" or "data.Csv". The import just returns false with no message, so users don't know why. Files should be accepted regardless of extension case, since Windows and many export tools freely produce upper-case extensions.

Right now the import picks a reader by comparing System.IO.Path.GetExtension(fileName) with ".xls", ".xlsx" and ".csv" using plain ==, which is ordinal and case-sensitive. Anything else falls into the final else and returns false before readCellEntries is ever set. A perfectly valid ".XLS" or ".CSV" file is rejected the same way an unsupported format would be. The comment above the check even admits this behaviour. I want the three branches to match regardless of case and still dispatch to Excel2003ImportExport, Excel2007ImportExport and CSVImport as they do now.

I'll lower-case the extension with ToLowerInvariant before each comparison. The invariant culture avoids locale surprises such as the Turkish dotted/dotless i. string.Equals with OrdinalIgnoreCase would work just as well. Either way, a truly unsupported extension, or a name with no extension (GetExtension returns an empty string), still returns false, and the null check on readCellEntries afterwards is unchanged. The comment needs updating to describe the new behaviour. A test should confirm that ".XLS", ".Xlsx" and ".CSV" reach the matching reader, and that ".txt" and an extensionless name still return false.